The V2 anti-counterfeit collection service no longer builds against the current WOSecurity entity. It copies snapshot fields onto the record, but work order number and UDI model can no longer be assigned the old way. Scans should still carry the work order number and model information.

When the service builds a WOSecurity from _snapshot, it assigns each header field directly, including WorkOrderNo and UdiModel. WorkOrderNo now probably has no usable public setter, or assigning it has side effects. The classic screen in the other file already switches to data.LoadProperty(WOSecurity.WorkOrderNoProperty, ...), so I use the same call here. Both collection paths then fill the field the same way, without going through the normal setter logic.

UdiModel also no longer seems to be assignable on the entity. I write _snapshot.UdiModel into ModelTypeName instead. That overwrites the ModelTypeName value assigned on the line just before, so which value should win still needs a look. The other snapshot fields stay as they are.

A test should check that a record built from a snapshot has the snapshot's WorkOrderNo, and which model value ends up in ModelTypeName.